In TownCTRL, the field that holds how much the price buttons move the offered land price is called `tmpper`. The name says nothing about what it does. It is the 5% increment used by the up/down price adjusters. Rename it so anyone reading UpPrice and UpPrice2 can see at a glance that it is the price step. Behaviour must stay exactly the same.

Right now, when a point is selected, the code reads its price from Sector.PointPrice. It stores that value in tmpprice and sets tmpper to five percent of it, truncated to a long. UpPrice then adds or subtracts tmpper, and UpPrice2 adds or subtracts five times tmpper. Both clamp tmpprice to at least 1. The name tmpper reads like a temporary "per" something, maybe a per-month value. That is confusing, because PointPerMonth is fetched right beside it. So I'll rename it to priceStep. That describes what it is: the unit by which the offered price moves.

This is a pure rename of a private field. Every use is inside this class: the assignment in the point-detail setup and the four uses in UpPrice and UpPrice2. Those are all that need to change. I'm leaving the logic alone on purpose. That includes the truncating cast and the fact that for cheap points the step can be zero. Nothing should need testing beyond checking that the price buttons still move by 5% and 25% and stop at 1.